When a component test's model bundle fails to load, the load helper keeps stepping frames and sleeping for up to 2000 iterations before giving up. The run is slow, and the real engine error only shows up at the end. The helper should stop waiting as soon as the engine reports an error, so the test fails quickly with the actual cause.

Today `Load` enters the scene, asks the platform handler to add the model, and then loops. Each pass steps one frame and sleeps a millisecond. It stops at 2000 passes or when an `onModelLoadFinished` call shows up in `TestHost.Calls()`. A bundle that errors never produces that call, so the loop runs out its full budget. I plan to add `Engine.Errors.Count == 0` to the loop condition so it stops at the first reported error. After the loop, `Load` still steps one more frame, and the test then fails on its own assertions, such as `Assert.Empty(Engine.Errors)`, with the real message. I am not going to add a separate timeout or throw from `Load`. The tests already check `Engine.Errors`, and that check gives the clearest failure.

While I am in this file I am also simplifying the sampling helper. It now adds a reading only when it differs from the last one. Dropping the `seen.Count == 0` guard is only valid if `seen` always starts with an initial reading. I still need to check how it is created, because an empty list would throw on `seen[-1]`. I am also making the spin test's comment clearer: the 30-degree rotation is about world up, not the tilted gem's own up, which is what `Quaternion.AngleAxis(30, Vector3.up) * before` checks. A good test is a bundle that fails to load. It should end quickly and report the engine error rather than time out.